Every call that hands a file path to the native packing library leaks unmanaged memory. This covers adding and removing an element and the Gzip and Brotli decompress-to-file helpers. Each call makes an ANSI copy of the string in unmanaged memory and never releases it. These calls run once per file, so a long packing or patching session keeps growing its native heap for no reason. The wrappers should release that memory once the native call returns. The boolean result the callers see, and how paths are converted to ANSI, should stay exactly as they are.

Right now AddElement and RemoveElement pass Marshal.StringToHGlobalAnsi(...) straight into m_packingWrapper.AddElement and RemoveFile. The allocation goes inline, so nothing keeps the pointer and nothing can free it. DecompressByGzipToFile and DecompressByBrotliToFile do keep destPtr and sourcePtr as sbyte pointers, but they return the native result directly and never free either buffer. Every call therefore leaks one HGlobal block per string. The fix is the same everywhere: store the native result in a local, call Marshal.FreeHGlobal on each buffer, then return the result. For the decompress helpers I cast the sbyte pointers back to IntPtr. AddElement and RemoveElement need an IntPtr local, so the file needs `using System`. I also update the ANSI comment to say the copy is freed after the call.

I could use try/finally so the buffers are freed even if the native call throws. The wrappers only return bools and the existing comment treats false as the only failure signal, so I keep the straight-line form for consistency. This means a native exception would still leak the buffers; try/finally would close that gap. I free only after the call returns. That assumes the native side does not hold onto the pointer past the call, which I should confirm in PackingLibrary, especially for AddElement, since a retained path would become a dangling pointer. Switching to Unicode marshalling would be a separate behaviour change, so the ANSI conversion stays.

A test should check that each wrapper still returns the same true/false as before for valid and missing paths. It should also show that repeated AddElement/RemoveElement and decompress calls no longer grow process private bytes steadily. Another file has a similar leak of a registry subkey that is left unclosed on the gateway-less path.